In MoveBuilding on CGUIMonRanch, the local that holds the current touch position is called v2Temp. That name says nothing about what the value is, which makes the building-drag logic harder to read and maintain. Give it a name that plainly says it is the touch's screen position. Behaviour must stay exactly the same.

In MoveBuilding, a Vector2 named v2Temp starts at Vector2.zero. When there is exactly one touch and its phase is Stationary or Moved, it takes Input.GetTouch(0).position. It is then passed to _guiManager.ScreenToSpace to produce _v2ScreenCoords, and the grid coordinates, pixel coordinates and placement validity are worked out from that. The generic name hides the fact that it is a raw screen-space touch position, while the fields around it are named for the space they live in. I'm renaming it to v2TouchPosition to fit that pattern and make the conversion chain easier to follow.

This is only a rename, so behaviour does not change. I need to update the declaration and every use in the method: the assignment from the touch and the ScreenToSpace call. I'll also scan the rest of MoveBuilding, including the part between those lines, for any other reference, so nothing still points at the old name. Because the variable is local, nothing outside the method depends on it. No new test is needed. Compiling cleanly and checking that dragging a building still snaps and validates as before is enough.